Three problems with saving and restoring. First, when the automatic save is refused at startup, for example because it was written by an incompatible version, the game still skips the intro and the start location, so the player is left with no usable game. It should start a new game instead. Second, the "already exists, overwrite?" question only checks the working directory, so it misses saves kept in the configured storage. Third, checking a long save name that ends in a bad character takes far too long. It should be refused at once.

At startup, when an auto save exists, the engine prints the "Restoring an automatically saved game" notice, calls RestoreSavedGame with suppressOutput, and returns without checking the result. RestoreSavedGame returns void, and so does RestoreGameState. When the save's SaveGameVersion is null or does not match Context.Game.Info.SaveGameVersion, RestoreGameState prints the incompatible-version message and stops before ResetGame. That guard is right for a manual restore, because the current game stays as it was. At startup, though, there is no current game yet. The early return skips the intro and PutPlayerInLocation, so the player is left with nothing.

I need the outcome to reach the caller, so I will make both RestoreGameState and RestoreSavedGame return bool. The missing-file case and the refused-version case return false. Success returns true after the prompt. The startup path returns only on true. Otherwise it sets failGracefully, which already exists in that method and is probably what sends the flow down the normal new-game path. I still need to check what failGracefully does further down. The test expects the refused auto save to be removed as well, so I must confirm that this path, or something near it, deletes the file. The manual restore command can ignore the return value as before. I need to look at every caller of RestoreSavedGame so that changing from void to bool does not break any of them.

The overwrite check in the save path uses File.Exists(saveFilename), which looks in the working directory. Every other operation goes through Storage, so with any storage other than the plain file one, the "already exists" question never comes up and a save gets overwritten without asking. Switching to Storage.Exists makes it consistent. It also lets the round-trip test use the default TestHost storage instead of real files with cleanup in a finally block.

IsValidSaveName uses ^\w(?:\w+\s?)*\w$. The group allows an optional space, so a run of word characters can be split among repetitions in very many ways. When a long name of letters ends in "!", the engine tries every split before it fails. I will rewrite it so that each extra word must start with exactly one whitespace character: ^\w\w+(?:\s\w+)*$. Each character can then be matched in only one way, so a failure is found at once. It still rejects "a" and "a  b" and accepts "my save". It does require the first word to have at least two characters. For example, "a b" is rejected by both patterns, because under the old one a single character can never be followed directly by a space. I will note the two-character first word in the comment.

The tests should cover these points. A second save under an existing name should report "already exists" through the default storage, and a restore should bring back items, doors, flags, once-events and score. A 41-character name ending in "!" should be reported as invalid within a short timeout, so a regression to backtracking fails the test instead of hanging it. A save from an old version should be refused by a manual restore, leaving the state and the unsaved flag untouched. As an auto save, it should lead to a new game in the start room with the file removed.